When starting a server request fails, two things go wrong. The timeout timer that was already started keeps running, so a request that never began can still time out later. And in one path every failure to start is reported as an authentication problem, so the app shows a sign-in error for what is really a network fault. Separately, a "not acceptable" answer whose body is empty or has no messages throws, and the caller gets no error at all. Each failure should be reported once, as the right kind of error.

In the generic `ExecuteAsync<T>`, `timeoutTimer` is assigned inside the try by `CreateAndStartTimeoutTimerIfFlagSet`, but the catch, which only handles `NotAuthenticatedException`, raises the error and leaves that timer running. The second execute method has the same leak. Its catch also wraps every exception in `NotAuthenticatedException`, so a subscriber cannot tell a failed start from a rejected login. The timer is meant to be stopped by the completion callback, and that never runs when the request never starts. So the timer probably fires later and reports a second, false timeout after the error event has already gone out.

The fix is to stop the timer in both catches before raising the error. In `ExecuteAsync<T>` I initialise the local to null and use a null-conditional stop. The flag may be off, or the exception may come before the assignment, and C# needs the local definitely assigned before the catch can read it. In the other method I stop the timer through the same manual-stop path the callback uses, instead of calling Stop inline. Then I pick the error type from the exception itself: a `NotAuthenticatedException` stays one, and anything else becomes a `NetworkingException`, which UI code already listens for through `OnNetworkingException`. I still want to check that the null return is handled the same way by callers whichever error type is raised.

In the not-acceptable branch, `Deserialize` can return null for an empty body, and `Messages` can be null. Either way that line throws, so I fall back to an empty list and the exception text is empty. Tests should check three things. A failed start raises exactly one error of the right type. No timeout follows it. A not-acceptable response with no body still reaches the error callback.